When two monsters are compounded, the resulting monster's icon gets a character registered for it twice. The first registration is replaced by a second one but never released, so an orphan character stays in the character data. Each compound should leave exactly one character for the new monster.

Right now, when the compound result is created, monsterItem.id is set from characterDataConfig.AddCharacter(modelId). A later event in the same flow clears the Compound_1 and Compound_2 PlayerPrefs keys and calls AddCharacter(modelId) again, writing the new id over monsterItem.id. The first character is never removed, so each compound leaves a stray entry in the character data that no icon refers to. The team branches that follow store the newly assigned id under the Team key.

The narrowest fix is to call RemoveCharacter(monsterItem.id) just before the second AddCharacter, so the icon still ends up with the second id that the team logic relies on. I could instead drop the first AddCharacter, but the icon probably needs a valid id between the two events, so I keep it. The comment at the first assignment should now say the character gets removed. RemoveCharacter's behaviour still needs a look, especially whether it frees anything the quality-box lookup depends on. A test should check that one compound changes the character count by exactly one and that the Team key holds the surviving id.